When I add or remove an asset, the Aktywa tab on the savings screen does not refresh. The new or deleted asset only shows up after the tab is reloaded some other way. The tab should reflect each change as soon as it is saved, so the list never looks stale.

The presenter's handler for asset changes rebuilds `Widok.AktywaWyswietlane` as follows. It turns off `RaiseListChangedEvents`, clears the list, and calls `AddRange(Widok.Aktywa, true)`. Only after that does it turn the events back on. Because the refill happens while notifications are suppressed, a grid bound to that list probably never receives a reset or item-added event, so it keeps showing the old rows. The fix that fits is to re-enable events before the `AddRange` and leave the `Clear` silent. The refill then notifies the binding once. The alternative is an explicit reset after re-enabling, but moving the `AddRange` is simpler. I should check whether `AddRange`'s second argument affects how many events it raises.

The existing test `AktywoDodaneIUsuniete` only checks the file and `WidokGlowny.Aktywa`, so it cannot catch this. I'll bind a real `ZakladkaAktywa` to `WidokGlowny.AktywaWyswietlane` inside a shown Form and pump `Application.DoEvents`. After adding two assets and deleting one, it should assert that `GridView.RowCount` is 1, then dispose the form.